Two bugs in the driver details view. The install button stays visible after switching series, even when the new selection shouldn't offer installation. The PyrocamIII compatibility warning and PDF button are also wrong on machines whose locale uses a comma as the decimal separator.

When the selection changes, the code resets button visibility before the per-series switch, and the comment says this keeps buttons from the previous series from carrying over. But the reset sets installBtn to Visible, unlike uninstallBtn and upgradeBtn, which go to Hidden. So any series whose case never sets installBtn still shows it. I'll reset it to Hidden as well. That only works if each case that needs the install button sets it to Visible itself, so I still need to check every branch of the switch.

The second bug is in the PyrocamIII warning check. It calls Convert.ToDouble(osVer) with the current culture. On a German or similar locale, "6.1" either fails to parse or parses as a much larger number, so the warning and the PDF button show up wrongly or the call throws. I'll parse with the invariant culture. Tests should cover both fixes: switching series hides the install button unless that series shows it, and an osVer of "6.1" parses correctly under a comma-decimal culture.